When I pick an entity in the designer and then pick a different one before the server has answered the first request, the attribute list, sort list and filters fill up with the wrong entity's fields. The late reply for the first entity lands in whichever entity the reader currently holds, so the second entity gets the first one's attributes mixed in. Each metadata reply should only ever fill the entity it was requested for. Switching quickly between entities should leave the designer showing exactly the fields of the entity finally chosen.

The reader's GetEntity starts an ExecuteAsync call and returns its entity object. ExecuteRetrieveEntity_ExecuteCompleted then fills whatever this._entity points to at the moment the reply arrives. The comment there already admits the problem: if GetEntity runs again first, the earlier reply lands in the newer entity. GetEntities has the same shape, adding rows to this._entities rather than to the collection its own call returned. So when I select contact and then account before contact's reply comes back, account's attributes can also receive contact's fields.

The generated proxy's InvokeAsync already accepts a userState that comes back on the completed event args. Its public ExecuteAsync currently passes null. I will add an ExecuteAsync(request, userState) overload and have the one-argument version forward null, so other callers keep working. Then both reader calls pass the object they are about to return. Each callback casts response.UserState back to EntityClass, or to ObservableCollection<EntityClass>, and fills that. This ties every reply to its own request without adding locking or a request counter to the reader. I also considered dropping stale replies by comparing against the current field, but that would leave the first entity empty forever. Anyone still holding that object, such as the test, would never see it filled.

The test needs a second fixture shape, so I will lift the account field list into a shared AccountFields array and reuse it in the existing test. The new test starts the designer, selects contact, keeps designer.Entity, and then selects account. It waits until contact's attributes and the designer's AttributeList are both populated. Then it asserts that AttributeList is "(Select All)" followed by exactly AccountFields and that FiltersList holds a single row. Requiring contact to be filled proves its reply did arrive and went to the right object, not that it was simply lost.